Several scripts misspell identifiers. The private field `parenTransform` in the award view and in `MissionControl` should be `parentTransform`, and `mainviewUI` has similar slips. These typos make the code harder to read and search. They should be fixed without changing behaviour.

In this award script, `parenTransform` is a private field. `Start` assigns it from `mainviewUI.Init.contectsTransform`, and it is used once more, as the parent of the instantiated `NotiPanel`. The name is simply a typo for "parent". It is private, so renaming it only touches this class: the declaration, the assignment in `Start`, and the `mNoti.transform.parent` line. Unity does not serialize private fields by default, so no saved scene or prefab data should refer to this name. `contectsTransform` is also oddly spelled, but it belongs to `mainviewUI` and is referenced from other classes, so I leave it alone here.

The same typo sits in `MissionControl` and gets the same rename. `mainviewUI` also gets small renames there. `Global.retrunRoles` and `Global.isShose` are public, so every reference across the project needs a check. A compile with no errors is the main test. The award notification panel should still appear under the contents transform at the same local position and scale.